The three-argument ArgumentOutOfRangeException constructor, which takes a parameter name, the actual value and a message, is probably unavailable on some target platforms. That stops the terminal emulation code from building everywhere. Region, color-index and terminal-size validation should build on every platform and report errors as before.

GetRegionText checks that the requested region fits the screen. It throws ArgumentOutOfRangeException for "width" when column or width is negative or column + width exceeds screen.KG. It does the same for "height" against row, height and screen.LG. Each throw uses the constructor that takes a parameter name, the actual value and a message. That overload is probably missing on at least one platform we target. The same pattern appears in GetColor and in TerminalOptions.Validate, so fixing only this file would not be enough.

I'd rather not put conditional compilation at every throw site, so I'll route construction through one helper, ExceptionTools.CreateArgumentOutOfRangeException. It takes the same three values, and each call site still throws what it returns. I still need to check whether that helper already exists, and what it does where the overload is missing. The validation conditions, parameter names and message texts stay exactly as they are. Tests should confirm that an out-of-range width or height still throws ArgumentOutOfRangeException with ParamName "width" or "height", and that a region fitting exactly at the edge is still accepted.